The job-completed screen counts up to the wrong numbers. The total cash count for the perfect-parking reward starts again from the player's old cash instead of carrying on from the job's pay. The XP total shows progress within the current level instead of the player's total XP. If the player presses Continue before the count finishes, the saved level can be lower than their XP deserves. The screen should end on exactly the cash, XP and level that get saved, with and without the doubling bonus, and leaving early should still save the correct level.

In `CalculateRewards`, the total-cash text counts from `playerRecordFile.playerCash` to that value plus `CurrJobCash`. The parking-reward step then counts from `playerRecordFile.playerCash` again, so the total snaps back before climbing. The XP steps start from `PlayerPrefs.GetInt("PlayerXP") - XPLevelIncreament`, which is progress inside the current level rather than the player's total. The second XP step also starts from that same base instead of from where the first step ended. A player who watches the count sees totals that don't match what ends up in the save.

The shared cause is that each step reads the live stored values instead of running one total forward. Those stored values can probably change while the screen is open, once the reward is applied or the bonus doubles it. So I will read the player's cash and XP once, in `Start`, into `CurrTotalCash` and a new `CurrTotalXP`, before any reward is applied. Each step will then count from the end of the previous step: cash to cash plus job pay, then on by the parking reward, and XP the same way. I am dropping the subtraction of `XPLevelIncreament` from the XP text, because the text should show total XP.

The level only rises through the check in `ShowXPReward`, which `CalculateRewards` arms by setting `SettingUpNxtXPLevel` just before the counts begin. If the player presses Continue before the count reaches the new XP, that check probably never runs for the last stretch. The saved XP is then right but `PlayerXPLevel` is left behind. In the continue path, after `RewardThePlayer`, I will call `SetNextXpLevel` in a loop while `CurrXPLevel < 50` and the stored XP is at or above `TargetXPLevelEndPoint`. Reusing `SetNextXpLevel` keeps the bracket rules in one place instead of copying the formula. The loop also covers a job that crosses more than one bracket. Whether `ShowXPReward` itself handles more than one level-up when the count runs to the end still needs a look, since the comment calling its check one-time is going away.

Edge cases: the loop has to stop at level 50. With the bonus, the totals the screen ends on must match the doubled amounts that get saved. Starting from the values read in `Start` should keep the start point steady, but I need to confirm the bonus path leaves the final displayed numbers right. Leaving straight after parking, without pressing Finish, is the early exit the new loop is meant to fix.

The existing test needs to be reworked. It should run one job without the bonus and one with it. For each, it should let the count finish, record the TotalCash, XP-progress and XP-level texts, press Continue, reboot, and check that saved cash, XP and level add up across both jobs, with `(pay + 100)` and `(xp + 100)` doubled for the bonus run. The texts should read "$"+cash, "+"+xp and "Level-"+level. The expected level comes from the bracket ends at 2500 + 500 × level. A second test should seed `PlayerXP` at 2950, finish a job without waiting and continue at once, then assert that the saved level matches those brackets for 2950 plus the job's XP.